The city-name validation test only checks StateManager.ChangeCityName directly, so nothing covers the path a player actually uses. The coverage should move to the city hall rename menu. It should show that bad names leave the city name and the field unchanged, and that a valid name is accepted.

Right now the test calls game.StateManager.ChangeCityName with each bad name ("", "abc", "A city name too long", "12345", "Città"). It passes a callback that records an error message and asserts the message is not null. That proves the state manager rejects the names. It says nothing about whether CityHallMenu wires its InputField to that check or what it does with the field afterwards.

I want to open the menu with CityHallMenu.Create() through the MenuManager and let a few frames run so it builds. Then I grab its InputField, set the text, and call OnNewNameEntered, the same way a player submits. After each rejected name the test asserts that CityName is still "New City". After the loop it asserts the field shows "New City" again, which pins down that the menu probably restores the field on refusal. A last positive case, "Old Town 2", checks that a name with a digit and a space is accepted, so the test doesn't pass just because the menu refuses everything.